In the kitchen scene, nothing lets food be put into the wok on the stove. Food can be carried onto the plate, the tray and the cutting board, but the firing view has no spot to receive it, and the character controller has no reference to the wok's placement target. Food should be placeable in the wok so cooking can proceed.

Right now the Stove setup builds the wok, its lid, and the firing and tossing views, and wires the world buttons for Toss and Cook. It never creates a food placer in the wok, so the firing view has nothing in its activePlacers. The Food part already has a Placer helper that it uses for the plate and the tray, and that gives me the pattern to follow. I'll make a placer as a child of the wok, sitting just above WokPosition, as a thin 0.32 by 0.32 slab on the FryPan layer with the FryPan tag, and hand it to firing's activePlacers. I'm not adding it to the global placer list because the firing view drags food its own way.

The scene setup later passes the placer to nainai, and that code runs outside Stove. So I'm keeping it in a public static field on KitchenScene, which gives tests a way to reach it as well. I need to assign the static field explicitly, because the local variable from the deconstruction shadows it. A test should check that food put into the wok placer belongs to that placer and ends up parented under the wok.